In the lobby, popups queued one after another do not always come up. After a popup closes, the next one in the same queue can stay stuck, and a popup meant to show at once, queued while another queue is running, never appears. Every queued popup and notice should show in turn.

Today RH_PopupWindowHelper_OnCloseEvent resets isEnableToProcessPopup and currentShowingPopupWindow only in the else branch. That branch runs when a queue is still processing or the last-processed queue is empty. When there is more in popupQueue[lastProcessedQueueType], ProcessQueues starts again while the helper still says a window is showing and processing is not enabled. The next window then probably never gets its turn. I'll clear both fields on every close, before deciding whether to continue. That way the next item always sees a clean state, and I don't have to patch ProcessQueues to tolerate stale flags.

The second gap is in ProcessQueues itself. It sets isProcessing to false and ends, so anything pushed into the Immediatly queue while another queue was running just waits. After clearing isProcessing, I'll start ProcessQueues for Immediatly if that queue has entries. The notice popup's close script stops chaining its own NextPopup in the same change, so it no longer competes with the helper.

A test should open the lobby with several notices, press close on each one, and check that the next notice shows every time, with no exception in the log. It should also queue an immediate popup while another queue is running and check that it appears afterwards.